The scene builder creates the item database with only its `items` array filled from a list that nothing populates. Every other GameObject field on `itemdatabase` stays null. Its own start-up logic builds id tables from those fields, and the game looks up the start house and its start car through them, so starting a game cannot get as far as spawning the player's car. The item database should come up with a usable prefab behind every GameObject field. The start house in particular should carry a fixed spawn that provides a start car for each car type the game can pick.

Right now `Register` calls `Add<itemdatabase>(root)` and, near the end, sets `db.items = items.ToArray()`. The static `items` list is never filled, so that array is empty and the other GameObject fields on the database stay null. The inline note I plan to leave records that `itemdatabase.Awake` builds its id tables from the prefab fields. Because `Add` creates the component active, Awake has probably already run before any assignment is made. So filling the fields afterwards would be too late, even if we had values to put in them.

The fix has two parts: make sure the fields hold prefabs, and make sure they hold them before Awake runs. For timing I'll use the existing `AddOff` helper, which probably creates an inactive child named "itemdatabase". I assign the fields next, then call `SetActive(true)` so Awake sees a complete object. The old `db.items` assignment goes away. The unused `items` list and the `startPoi` field go too, replaced by a `Dictionary<FieldInfo, GameObject>` built during prefab setup.

To fill the fields I'll reflect over `typeof(itemdatabase).GetFields()` and take every field whose type is exactly `GameObject`. Listing items, buildings, roads and cars by hand would go stale every time the database gains a field. A blank `Engine.NewPrefab(f.Name)` is enough for almost all of them. They mostly need to exist and be distinct so the id tables can be built. Array-typed fields such as `items` or `pois` fail the exact-type test and are skipped. They stay null unless Awake builds them, which still needs checking. My assumption is that `pois` is assembled from the single-object fields, since I describe the start house as `pois[1]`.

The start house, `bkezdohaz`, is the exception. It needs a `poiScript` whose `fixedSpawn` prefab carries a `fixedSpawnScript` with `useStartCar` set. It also needs one child per name in `itemdatabase.CarType`, each inactive and placed 10 m forward on z, and each added to `startCars`. The idea is that `fixedSpawnScript` switches on whichever car matches `mainscript.StartCar`. Each car gets a `Rigidbody` and a `carscript`, and `Parts` fills its horn, ignition, handbrake and light usables. A car also needs a gearbox, because carscript indexes `gears[gear + 1]`. I'll give it six gears: -3.5 for reverse, 0 for neutral with `freeRun` set, then 3.5, 2.1, 1.4 and 1 forward. Each gear is filled from its own prefab child. `FillTree` runs on the house and on the fixed spawn so nested components get their references.

This has to run after `playerPrefab` and the other prefabs exist, because `StartHouse` relies on `PrefabChild`, `Fill` and `FillTree`. Putting it at the end of the prefab setup and before `Register` consumes the dictionary covers that. One edge case is that enumerating a static dictionary gives no ordering guarantee, but each field is set independently, so order doesn't matter. If setup can run twice, the indexer overwrites entries instead of throwing.

A test should build the scene and then check three things. First, every GameObject field on the live `itemdatabase` is non-null. Second, the database's id tables are populated, which shows the fields were set before Awake ran. Third, the start house's fixed spawn holds exactly one inactive car per `CarType`, each with six gears and neutral at index 1. Ideally the test also starts a game and confirms the selected start car becomes active.